The interactive console driver and the test base class each spell out the same low-level input sequence: hold a key or touch on the host, then step one frame. That duplication lets the two drift apart in timing. Both need to feed input through one shared definition of "one frame of input". Behaviour should stay the same.

Right now the command loop in Program handles a key command by calling Host.HoldKey and then Host.Step with GamePlayScene.FrameTime. A swipe repeats the HoldTouch-then-Step pair three times, for Began, Moved and Ended. GameTest's protected Press and Touch helpers contain the same pairs. If anyone changes how a frame of input is delivered, for example the step length or an extra settle step, they have to update both places, and the console and the tests could quietly stop matching.

I could have Program reach into GameTest's helpers, but those are protected members of a test base class, so that doesn't fit. Instead I'll put public static Press and Touch on GamePlayScene, which already owns FrameTime. Program and GameTest both delegate to them, and GameTest keeps its protected wrappers so existing tests don't change. The swipe keeps its start point, offset and three-phase order exactly. A test should check that one Press advances exactly one frame, and that a swipe still registers as the same lane change as before.